SetEventRequestProperties accepts any property name, including ones the PINPad device does not have. The mistake only shows up later, when an event is polled and the name is looked up by reflection. The service should refuse an unknown name at the moment it is set, while known names keep working as before.

At the moment, the worker-thread delegate copies the caller's list into a new List<string> and stores it in sessionContext.EventRequestProperties. It checks nothing. The poll code reads each name with pinPadType.GetProperty, which returns null for a name that is not a public property. Its comment even says every name must be a public property, but nothing enforces that, so a typo fails far away from the call that caused it. I will validate in the setter. I look up the concrete device type through ConcretizationDevice(sessionContext.Device).GetType(), which is probably the same type the poll reflects on. Then I check each name with GetProperty, which is case-sensitive.

If any name is unknown, I set EventRequestProperties to null and throw an ArgumentException that names the property. This way a half-valid list never survives. An empty list stays empty. Validating during polling instead would leave the error detached from its cause. The poll comment needs rewording to say the setter now refuses other names. A test should show that "NoSuchProperty" raises a fault while "EncryptedPin" is still delivered in the DataContainedEvent parameters.